When the game starts logged in, the main menu's cloud refresh only pulls the slot list. A manual save made locally and newer than its cloud copy is never sent first, so the pull can overwrite or hide unsent progress. Before pulling, the startup refresh should upload the active slot's manual save when the site reports it newer than the cloud. It should leave the cloud copy alone in every other case.

Today ScheduleBackgroundRefresh(force) only calls RefreshCache on a thread-pool task, which is guarded by _backgroundRefreshInFlight. When logged out it runs inline. Nothing pushes local state first, so at startup the pull runs against a cloud slot that may be older than the player's manual save. I'll add an optional pushPendingFirst parameter that defaults to false, so other callers keep their current behaviour. When it is set, the background task first asks DetectConflict about the active slot (from ActiveCloudSlotStore) and SavePaths.Manual. It calls TryUpload only when the kind is LocalNewer. RemoteNewer and every other kind leave the cloud copy untouched, because the push should never clobber newer remote data. The push sits inside the existing try, so a failure there is swallowed like a refresh failure. I still need to check that this also means RefreshCache is skipped when the push throws.

The UI registration site then passes pushPendingFirst: true. A test should run a local HTTP listener. With "remoteNewer", it should see only the conflict-check POST and then the slots GET, with no PUT. With "localNewer", the conflict-check must come first, followed by a PUT to the slot. Each step uses a fresh provider because only one background refresh runs at a time.